The 068 engine code needs to tell apart three generator cases that the shared generator-type enumeration in RT2012.Extensions cannot express today: geocooling alone, an electric back-up generator, and a generator doing both cooling and hot water (ECS). Without values for these cases the engine cannot branch on them.

The enumeration currently ends at CHAUDIERES_D_APPOINT_NON_TRAITEES_SEPAREMENT = 9. Each value I can see carries an [XmlEnum] attribute whose string matches its number, so input files map "9" to that member. The 068 engine needs three more distinct cases. Geocooling alone has its load rate reported as heating or cooling depending on Id_Refroidi. The electric back-up generator follows its own cascade rule. Cooling-plus-ECS generators get their own pre-processing. I will add these as values 10, 11 and 12 after the existing ones and leave 0 to 9 as they are, so nothing that is already stored changes meaning.

I am not giving the new members an [XmlEnum] attribute because they are meant for internal engine logic. I still need to check whether any input path deserializes this enum, since XmlSerializer would then expect the member names for these values rather than numbers. The code that branches on the three cases still has to be written or adjusted.

A test should pin the explicit values 10, 11 and 12. It should also confirm that values 0 to 9 still round-trip through XML unchanged.